The generated interop wrappers around native objects, such as RichPresenceEntry, are hard to read and review. Locals carry meaningless names like ptr, num and intPtr. Null argument arrays are stored in throwaway variables before being passed. Return values of void invokes are assigned and never used. Pointer arithmetic and calls are cluttered with redundant casts. I want these wrappers, and their siblings across the porting code, to read consistently and plainly, with identical runtime behaviour. That way people auditing the native calls and field accesses can see what each one does.

Every wrapper member in RichPresenceEntry follows the same pattern. The constructor fills a four-slot stackalloc array with three converted strings and the PS4 object pointer, then calls il2cpp_runtime_invoke on the ctor handle and checks exc. Each getter calls the native getter with a null argument array and converts the result. Each field accessor adds the field offset to the object's native pointer, then reads the slot or writes it through il2cpp_gc_wbarrier_set_field. The logic is sound. The noise is what makes it hard to follow.

The noise has a few sources. The argument array is called ptr, and the returned pointer is also called ptr or num. The owning object in the setters is num too, so one name means three different things. Getters declare nint* param = null only to cast it to void** at the call. The constructor stores the invoke result in intPtr and never reads it. Conversions are written as (Il2CppObjectBase)this and (Il2CppObjectBase)(object)aPS4Data even though the argument types already fit, which they probably do because PS4RichPresenceEntry derives from Il2CppObjectBase. The address arithmetic wraps both operands in (nint)(void*), which adds nothing to an nint.

I'll use one naming scheme across the file and the sibling wrappers that change alongside it. That means args for the argument array, exc for the exception slot, result for an invoke's return value, self for the object's native pointer in setters, and fieldValue for a pointer read from a field. Zero-argument getters pass null directly. The void constructor invoke drops its unused assignment. Casts go away wherever the argument or operand type already matches. The offset still gets an explicit (nint) cast, because il2cpp_field_get_offset may not return nint and the addition has to happen in pointer width. I'm not touching the wrapper structure itself or folding the repeated barrier-store pattern into a helper. That would be a larger design change, and it would make these files drift from the shape of the rest of the generated wrappers.

Edge cases are about keeping behaviour exactly as it is. Passing null directly is the same as casting a null local. The standalone Il2CppObjectBaseToPtrNotNull(this) call at the top of each getter stays, since it is the null-object guard. Il2CppObjectBaseToPtr, not the NotNull variant, stays on aPS4Data and the PS4 setter value, so a null PS4 entry still maps to a zero pointer. The zero-to-null mapping before Il2CppObjectPool.Get stays in both the PS4Data getter and the mPS4PresenceData getter. I have to check that dropping the casts doesn't pick a different overload of Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. That is probably fine, but worth confirming when it compiles.

The same treatment goes into the other porting files. That covers the static field read in AbstractPlatformStorage, which passes &fieldValue without the void* cast and drops the copy into val2, plus the event add/remove methods on AbstractPlatformCore and the LobbyData Serialize/Deserialize pair. The explanatory comments need their identifier references updated, for example "copies the field's raw pointer into fieldValue", so they don't name variables that no longer exist.

Since nothing should change at runtime, tests should pin down behaviour, not structure. Constructing a RichPresenceEntry with three strings and a PS4 entry should read back the same strings and the same pooled PS4 wrapper through both the properties and the field accessors. Setting each field should round-trip. Setting mPS4PresenceData to null should read back null. A native exception from a getter should still surface as a managed exception.